When IsDistinct is set, the generated SELECT contains the misspelled keyword "DISRINCT", which a database rejects. The ORDER BY part should also render each column with its ASC or DESC direction, and asking it to order by all columns should fail.

SelectSqlStatment's ToString appends " DISRINCT " when IsDistinct is true. That is simply a typo and needs to read " DISTINCT ". The _orderBy field is built with the same parameterless SqlColumnsCollection used for the select list. So the ordering list probably behaves like a plain column list: it likely has no notion of sort direction, and it accepts AddAll even though "ORDER BY *" is meaningless.

Rather than writing a separate order-by collection type, I want to reuse SqlColumnsCollection and construct it with a true argument that marks it as an ORDER BY list. That constructor overload and the rendering it drives still need work in the collection and column classes. Tests should pin down a few things. First, the DISTINCT keyword combined with TOP. Second, "ORDER BY [Name]ASC,[p].[Age]DESC", with the default direction rendered as ASC and a table-qualified column. Third, OrderBy.AddAll throwing InvalidOperationException.